The test suites cannot use the host's own list of `show` outputs as it is. Host.Shows cuts each entry after "score ", so its last element is the trailing score rather than the last show. Because of that, the pickup tests and the run tests each carry a private regex helper that re-splits host.Out in its own slightly different way. Separately, the code that spawns a test behaviour whenever the main level loads is copied between the block tapper and the pickup probe. I want one reliable way to read shows, and one way to attach a test behaviour to the main level, so new tests stop copying these pieces.

Today Host.Shows splits the host output so that each element starts with the previous show's score. Its last element is just the final score, not a show. Both test classes have worked around this on their own. PickupTests.Shows matches lazily up to each "\nscore N" line, which leaves out the trailing newline. RunTests.Views splits after each "\nscore N\n" and keeps only pieces that contain "\ngems ", which drops the leftover tail. So two helpers give two answers to the same question. RunTests already asserts that the first view ends with "score 0\n", so it relies on the newline being kept.

The fix belongs in Host.Shows, not in either helper. Shows should return one string per `show` command, running through that show's score line and its newline. There should be no extra element at the end. Host.Shows is probably defined in the host class, which I still need to open and rewrite. Once it gives this shape, every call site in PickupTests and RunTests can use host.Shows directly, and both private helpers go away. Gems only looks for "gems (\d+)", so keeping the newline does not affect it. Where RunTests does EndsWith("score 0\n"), the trailing newline has to stay.

Some cases need care. The score may be negative, which both existing patterns allow with "-?", so the new split has to handle that too. A run with no show must give an empty array. In BoostTakesTwentyGemsLandsTenBlocksThenSlowsDown, the host is run a second time, and the assertions index Shows[0] and use Last() on what should be only the second run's output. I assume host.Out is reset per Run, because the old helper read it the same way, but the rewrite should not change that. BackKeyOnTheMainMenuStampsSavesAndQuits shows after an escape key. If the game quits before printing a score line, that show could fall out of the list, so I will check that test against the new Shows.

The second problem is duplicated spawning. BlockTapper is set up in StartupHook.OnHostStart, and PickupProbe is set up in its own static init. Each subscribes to SceneManager.sceneLoaded, checks scene.name against GameLevels.MainLevel, and creates a new GameObject with the component. I will move this into one generic method on StartupHook that takes the MonoBehaviour type. It names the object typeof(T).Name, which gives "BlockTapper" and "PickupProbe", the same names as now, so anything that finds these objects by name still works. I am choosing a type parameter over a factory delegate because both callers only need AddComponent<T>, and the generic constraint keeps call sites to one line. With that done, PickupTests and RunTests no longer need the UnityEngine.SceneManagement import.

Each call still adds a new subscription, as before. PickupProbe's early return guards against registering twice, and BlockTapper registers only when "taps" is in the words. Both conditions are unchanged. The method makes a fresh object on every main-level load, which matches the current behaviour for restarts.

To test this, the existing assertions should pass as they are. The run-test checks on views[0] ending with "score 0\n" and on Assert.Equal(4, views.Length) pin down the element count and the end of the first element. StartShowsMainMenuAndWritesSaveFiles uses Single(), which fails if a stray tail element comes back. In PickupTests, balances.Last() must be the last show's gems, which proves there is no trailing score-only element. The spawning change is covered by the pickupwatch and taps tests still producing their "pickupwatch" lines and tapped scores.